The test helpers for reaching private fields and calling protected methods on controls only work through a running app harness instance. New tests for the element tree view, element forms and lists don't launch the POI manager app at all, so they can't use these helpers. They would have to copy the reflection code or start the whole app just to get at it. The helpers should be usable on any control without constructing a harness. Existing tests should keep behaving exactly as they do now.

Right now `AppHarness.Field<T>` and `AppHarness.Call` are instance methods. Field walks from `obj.GetType()` up through `BaseType` looking for the named member and throws `MissingFieldException` if nothing matches. Call walks the same chain. As far as I can tell, neither one touches the harness's own state: no form, no folder, nothing beyond the object and name passed in. They are probably instance methods only because they were first written next to `View` and the form. `Pump` is already static and is called as `AppHarness.Pump` in these tests.

The need comes from tests that exercise the CE element views directly. They build a PM root with a few POIs from the element description, drop a tree view or form onto a bare `Form`, and poke at it. They need to raise `OnMouseDown` and `OnPopup` on the tree view and its context menu, and read fields like `m_treeViewElem` on the tree form. All of that is reflection on arbitrary objects with no app behind it. Creating an `AppHarness` there would start the application and load its data for no reason. Copying the two loops into the new test class would leave two versions to keep in sync. The cleanest choice is to make both helpers static on `AppHarness` and call them by type name from everywhere.

C# won't let me call a static member through an instance reference; that is a compile error. So every existing `app.Field` and `app.Call` has to become `AppHarness.Field` and `AppHarness.Call`. In this file that covers the category button click, the `m_lstCat` lookup, and the whole audio panel sequence: the play, record and stop buttons, `m_progressBar`, and the `m_waveIn` and `m_waveOut` checks inside the `Pump` lambdas. The current-POI view test also uses `m_panelButtonBg` and `m_labNoData`, and it needs the same edit. I'll search the rest of the test project for any remaining `app.Field` or `app.Call` so nothing still fails to build. Calls that really do depend on the instance stay as they are: `app.View`, `app.Rows()`, `app.ClickBar`, `app.m_sFolder`.

There are some edge cases to check. The lambdas passed to `Pump` still capture `audio`, and the record step still checks `File.Exists(sWave)`, so the polling conditions mean the same thing as before. The only difference is that the field reads no longer go through `app`. Because the helpers walk base types, they still find private fields declared on a CE base class, which matters for the element controls. A wrong name still throws, which is what I want in a test.

What should the tests pin down? First, the existing app tests must keep exactly their current assertions: category filtering and cancel, and the record length of 44 + 22050 bytes, play, progress bar and stop. That shows the refactor changes nothing. Second, the new element-view tests prove the helpers work with no harness at all. Opening the context menu on the right-clicked node, adding an ADDRESS below it and deleting it through the menu should all be reachable through the static calls.